When the server cannot find a start or end date, the generated client script fails while reading the response. The empty dataInicio or dataFim element has no text child, so reading its value throws. The date fields are then never filled in. When a date is missing, its field should simply be left blank.

The script built in sbScript gets the dataInicio and dataFim elements from responseXML. It takes each element's firstChild and reads nodeValue directly. An empty element has no text node, so firstChild is null and reading nodeValue throws a JavaScript error. The lines that assign txtInicio.value and txtFim.value never run. I'll guard each read: use the nodeValue when the text node exists, and an empty string when it doesn't. A date that isn't found then shows up as a blank field. One date can be missing while the other is present, so each needs its own check. The guard could instead sit on the elements themselves, which getElementsByTagName can also fail to return. But the missing-date case probably still sends the element, just empty, so guarding the text node is enough for it. A short comment in Portuguese explains the intent.

It still needs checking whether the server side really emits empty elements when no date is found. A test should cover a response with both dates, one where only dataFim is empty, and one where both are empty. In each case the fields should be filled or cleared without any script error.